Transfer remittances for workers whose payroll is paid into their own bank accounts are broken. The check that the worker has usable accounts, and the selection of accounts to pay, only keep accounts with no amount configured, unless the account has a fixed amount or takes the excess. Accounts meant to receive an amount are therefore dropped. As a result, a worker whose accounts carry an amount can be reported as having no bank account, or can be paid to the wrong accounts. The remittance and its SEPA file should pay each worker the net of the payslip into the accounts configured for them.

In this service, two places filter a worker's `DatosCCCPago` with the same predicate. The first builds the accounts to pay for a TRF payment. The second, in the TRF/TRF branch, checks that the worker has IBAN accounts at all. Today the predicate keeps an account when `Importe == 0`, or `ImporteFijo > 0`, or `Excesos`. That is inverted: an account with a non-zero `Importe` is what marks it as a payment destination, so those get dropped. Meanwhile accounts with no amount, fixed amount or excess flag slip through. The comment on the first filter says it must match the check in CreateTrabajadorWithErrors. So I flip both to `Importe != 0` together, keeping the fixed-amount and excess alternatives, and the checked accounts and the paid accounts stay identical. Fixing only one would let a worker pass validation and then be paid from a different set of accounts.

This goes with related work elsewhere. Transfers now take the same fixed/percentage/excess split as cheque and cash. The row's `Importe` is now derived from the per-kind amounts, and `GetCuentasBancoEmpresaPagoNominas` now also accepts payroll accounts. An account with none of `Importe`, `ImporteFijo` or `Excesos` set is now excluded. That probably means a worker with only such accounts fails the IBAN check, which seems correct but worth confirming. The new remittance test should pin that the saved remittance row pays exactly `LiquidoPercibir` for the worker.